Exporting client income to CSV from the clients window crashes when the chosen file cannot be written, for example when it is open in a spreadsheet program or sits in a read-only folder. The failure should be reported to the user inside the window rather than bringing the app down.

The export handler builds the CSV in a StringBuilder, one row per entry in m.Income, and then calls File.WriteAllText on dialog.FileName with a UTF-8 encoding that writes a byte order mark. Nothing guards that call. A file locked by Excel, a path the user cannot write to, or a full disk throws an IOException or an UnauthorizedAccessException straight out of the click handler, and that probably takes the application down or ends in a generic crash dialog.

I'll wrap only the write and catch just those two exception types, putting ex.Message into the existing _message text block, which is probably where the window already reports status. A catch-all would also hide real bugs in the CSV building. The quoting and BOM logic stay as they are. A test should point the export at a locked or read-only file and confirm the window stays open and _message shows the error. A normal export should still write the file with its BOM.